The quiz ignores the grade the player picked. The stored "labeled" value is read, but grade 1–3 data is always used, so pre-school players get the wrong questions. A failed language-file download still tries to parse empty data and logs an error. A card shown right after it is created gets hidden again. The two-finger rotate gesture reads touches at the physics rate rather than every frame. The quiz should follow the selected grade and handle these cases cleanly.

In GameController, `tmp` comes from `PlayerPrefs.GetInt("labeled")`, but nothing uses it. `_CurrentGrade` is always `_GradeData[1]` and `_QuestionsData` is always `QuestionsDataGrade1_3`. I'll branch on it: 0 means pre-school (`_GradeData[0]`, `QuestionDtataGradePreSchool`), and any other value means grade 1–3. That is simpler than indexing `_GradeData` by the stored value, because only two question sets exist and any nonzero value should fall back to grade 1–3. One edge case: if "labeled" was never written, `GetInt` returns 0, which now means pre-school. I need to check that the grade screen always stores a value first. The test helper `Load` should take a `grade` and set "labeled" itself, and a test should assert that grade 0 puts the pre-school set in `_QuestionsData`.

QuestionController checks only `isHttpError`. On a network error, `isHttpError` is false, so `Qdata` is still set from the download handler's text and goes to `JsonUtility.FromJson`, which is probably the error the test now counts. I'll also check `isNetworkError`, dispose the request, and stop when `Qdata` is null. That test should then expect no errors.

ObjectItem hides `_Object` in `Start`, which runs after a card that was made and shown in the same frame has already been switched on, so it hides the card again. Moving the hide to `Awake` fixes the order. The scoring test should build the card in the scene and check that its model is still on after a second. rotateQuiz polls touches in `FixedUpdate`, which doesn't line up with input frames, so it moves to `Update`.